When a dropped item in the middle of the list is destroyed, the remaining drop items keep their old refresh ids. This leaves a gap, so the refresh cycle, which wraps from the last id back to 1, skips or misses items. Ids should stay contiguous from 1 to the item count after every removal.

In xdDropItemLogic, the refresh loop increments runningRefreshId and wraps it to 1 once it exceeds dropItemList.Count. That only lines up with the items if their refreshId values are exactly 1..Count. The existing comment already admits this holds only while nothing between them has been destroyed. The removal path breaks out of its search loop after taking an item out. It then sets dropItemList to null when the list is empty, but it never touches the ids of the items that remain. After a middle removal the ids have a hole, and the top id can exceed Count, so that item is never reached.

I'll renumber every remaining item to its index plus one right after the removal loop, before the empty check. An empty list simply loops zero times. The alternative would be to keep sparse ids and search for the next existing one. That would complicate the wrap logic, while renumbering keeps the simple Count-based wrap valid. I'll update the comment to match.

runningRefreshId may now point at a shifted item. That probably just moves the cycle by one, which seems acceptable, but it is worth a look. A test should remove a middle item and check that the ids read 1..Count and that every item is visited in one cycle.